On the More screen, anyone can start a database export while logged out, because the export button and its Text1 label have no security group. Export should require the Operator group, like the other export controls. A logged-out user pressing either control should get no database copy.

Right now the generated InitializeComponent for the More screen sets security groups on most controls. m_Button8 needs Operator, and m_Text9 and m_btnUsers need Maintenance. m_ExportButton and m_Text1 get none, and the summary comment says so outright. The export path is reachable through both the button click and a touch on the label, so the fix covers both. It puts both controls under Operator, since the comment already lists export data as an Operator duty. I'll also update the summary comment so it matches.

The existing test BackupIsAuditedAndCopiesTheDatabaseBesideIt only exercises a logged-in session. I'll add a logged-out phase first. It calls Globals.Security.Logout on the UI thread, shows More, then clicks m_ExportButton and touches m_Text1. Afterwards the count of Database_*.db files must not change. The test then logs in as "cid" and shows More again, so the existing click/touch loop still checks the audited copy. That login is probably expected to grant Operator.